The firmware-update decision in the fitting API still uses the old names for the `FirmwareUpdateActionResult` outcomes. The enum's vocabulary is being brought into line with how the fitting flow talks about these outcomes, and this method has to follow or it falls out of step:

- "update the device in DFU" becomes `ForceUpdate`.
- "update the device" becomes `AllowUpdate`.
- "close" becomes `ContinueToFitting`.
- the DFU-without-update case becomes `DFUModeWithoutUpdateError`.
- the unset states become `Undefined`.

`EvaluateFirmwareUpdateAction` should return the renamed outcomes, with exactly the same decision for every device state. Callers use these names, so they need to be consistent.

`EvaluateFirmwareUpdateAction` starts its result at `None`. It then branches three ways:
- **A device is in DFU mode.** If that device has no update available, it reports `DeviceInDFUModeWithoutUpdateAvailable`, even when updating is not allowed. Otherwise it reports `UpdateDeviceInDFU` if `CanUpdateFirmware()` allows it, and `NotSet` if not.
- **The ear versions do not match.** The same `UpdateDeviceInDFU`/`NotSet` pair applies.
- **Everything else.** A half connection or no available firmware gives `Close`. Otherwise it gives `UpdateDevice` when updating is allowed and `Close` when it is not.

The branching itself is fine. What is out of date is the names. `FirmwareUpdateActionResult` is probably being renamed alongside several other API enums: `FittingMode`, `ADLSourceType`, `HostLoadData`, `ExperienceLevels` and others move to new member names elsewhere in the framework at the same time.

I am keeping this a pure rename rather than touching the conditions. The mapping is:
- `UpdateDeviceInDFU` → `ForceUpdate`
- `UpdateDevice` → `AllowUpdate`
- `Close` → `ContinueToFitting`
- `DeviceInDFUModeWithoutUpdateAvailable` → `DFUModeWithoutUpdateError`

The one point that needs thought is that both `None` (the initial value) and `NotSet` (the "not allowed" result) become `Undefined`. Two distinct values collapse into one. In the branches I can read, every path assigns the result explicitly before returning, so the initial value is probably never what gets returned. Still, I need to look at the lines between the DFU detection and the first branch to confirm nothing returns early with the initial value.

Any caller that switched on `None` and `NotSet` separately can no longer tell them apart. Those callers need a check: probably the UI that chooses the DFU or update dialog, and any mapping from these results to messages. Other switch statements or serializers on this enum also need updating wherever it is used. If the numeric values changed, anything that stores the result as an integer needs a look too.

A test should pin each branch to its renamed outcome:
- DFU with no update available gives `DFUModeWithoutUpdateError` regardless of `CanUpdateFirmware()`.
- DFU with an update gives `ForceUpdate` or `Undefined` depending on whether updating is allowed.
- A version mismatch behaves the same way.
- A half connection or no firmware available gives `ContinueToFitting`.
- A full connection with firmware available gives `AllowUpdate`, or `ContinueToFitting` when updating is not allowed.